The progress bar on the board-shape popup sometimes shows the wrong fill. When a pack's progress is nearly complete or has only just started, the bar shows a raw value that ignores the shape's own minimum and maximum fill. It can even show a partial fill for a shape that is already unlocked. The bar should always reflect real progress within the shape's visible range, and an unlocked shape should look full. Separately, pressing the claim button more than once should not start the claim sequence again.

In `onPopUpAnimationFinished` I read the pack's progress into `shapeToDisplayPercent` and map it into the shape's visible range using `ShapesFillLimit.getMinFill` and `getMaxFill`. If `packIsShapeUnlocked` is true, the result becomes 1. The tween that follows then branches again on the raw percent. Above 0.85 and below 1, or above 0 and below 0.2, it animates straight to 0.85 or 0.2 and throws away `filled`. Those two branches put an unmapped number on the `Scrollbar`, which is wrong for any shape whose min or max fill is not 0 or 1. Because they are checked before the `filled` path, they also override the unlocked case: an unlocked pack at 0.9 shows 0.85 instead of full.

My fix is to clamp the percent itself, before the mapping, and then run one tween to `filled`. That keeps the intent of never showing a nearly-full or nearly-empty shape, but expressed in progress terms, so the shape's limits still apply and the unlocked override stays last. The bounds stay exclusive: exactly 0, exactly 1, 0.2 and 0.85 pass through unchanged.

In `onClaimButtonPressed`, a second tap currently re-activates `claimEffect` and starts another `afterClaimAnimation` coroutine, which could grant or process the reward twice. I return early when `claimEffect` is already active. This assumes the effect is deactivated before the popup is reused, which probably still needs a look.

A test should check that 0.9 progress maps to 0.85 on the min/max scale, that 0.1 maps to 0.2 on that scale, and that an unlocked pack tweens to 1. It should also check that a double press starts the claim coroutine only once.